Two things look wrong on the options page of the menu scene. The slider's bar picture is centred on the knob and does not line up with the range the knob actually travels. Every radio-button tick ("marca") is visible at startup, so all options look selected when only the first should. The bar should span the knob's real travel, and only the selected option should show its tick.

Right now the scene places the slider's "barra" picture through MenuPic at the knob's position, scaled 2 by 0.2 by 0.1 and parented to the knob. So it is centred on the knob's start point. The knob's movement range comes from Slider.Start, which probably runs from the bar's pivot to two of its widths to the left. That means half the drawn bar sits where the knob never goes. Scaling alone cannot fix this. So I keep a plain "barra" object under the knob, carrying the 2 by 0.2 by 0.1 scale, and hang a separate picture, "imagemBarra", under it. The picture is shifted one local unit to the left, and its local x scale is 2, so it covers exactly the travel span while the pivot stays where Slider expects it. The test should assert that Slider "10"'s minMaxPos x values equal the left and right edges of imagemBarra, worked out from its position and lossyScale.

For the radio buttons, each tick comes from MenuPic and starts enabled. I set it to disabled when I assign it to RadioButton.tick. Then RadioGroup, with "0" checked by default, probably turns only that one back on. That is worth confirming. A test should check that the three "marca" renderers under Pagina3 come out as true, false, false.